Autophasing for the 13 and 14 variants does not behave correctly in the drive manager view model. Their background handlers report progress to, check cancellation on, and cancel the generic autophasing worker instead of their own. As a result, progress updates for these modes go to the wrong handler. Cancelling or timing out one of them does not stop the loop that is actually running. A 15-second timeout can also cancel an unrelated operation. Each autophasing mode should drive and observe only its own worker, so that progress, cancellation and timeout handling work for 13 and 14 just as they do for the generic mode.

Right now the DoWork bodies and ProgressChanged handlers for the 13 and 14 autophasing paths look like copies of the generic autophasing code, and every call still goes to this.startAutophasingWorker. If StartAutophasing is 0, the early-exit ReportProgress(-1) goes to it. The loop's CancellationPending check and its per-tick ReportProgress(this.phasingProgress) go to it. In the progress handlers, the CancellationPending guard and the timeout branch that reports -1 and calls CancelAsync also go to it. That branch runs when stopWatch.ElapsedMilliseconds exceeds 15000.

That gives several faults. The generic worker probably is not running when the 13 or 14 path is in use. ReportProgress on a BackgroundWorker that is not busy, or that lacks WorkerReportsProgress, is likely to throw. Even when it does not throw, the progress events reach startAutophasingWorker's handler, not the one written for that mode. Cancellation is worse. The 14 loop polls the generic worker's CancellationPending, so cancelling startAutophasing14Worker never breaks the loop. The loop then keeps running until phasingProgress leaves the range of zero or above and below 100. The timeout path cancels the wrong worker as well, so the mode that timed out keeps polling, while its handler sets AutophasingError and clears AutophasingDone as if it had stopped.

The fix is to point every reference in the 13 code at startAutophasing13Worker and every reference in the 14 code at startAutophasing14Worker. I could pass the worker in through the sender argument, or write one shared routine that takes a worker, and that would remove the duplication that caused this. But the three paths differ in their handler bodies, and a narrow rename keeps the change easy to review. The sender or e.Argument style can come later.

Some edge cases need a look. The early-return branch for StartAutophasing of 0 will then report -1 on the mode's own worker, so that worker must have WorkerReportsProgress enabled. I need to confirm where startAutophasing13Worker and startAutophasing14Worker are built, and that they allow cancellation, since CancelAsync throws otherwise. The timeout branch calls ReportProgress(-1) from inside a ProgressChanged handler, which will raise the same handler again once it targets the mode's own worker. Before, that -1 went to the generic worker's handler instead, so the -1 case must not restart anything. I should also check that the stopWatch shared between modes is reset when each worker starts.

A test should run the 13 and 14 workers on their own and confirm three things. First, progress events arrive at the matching handler. Second, calling CancelAsync on that worker ends its loop. Third, a simulated timeout cancels only that worker and sets AutophasingError, while the generic worker's state stays untouched.